The Droid view models no longer compile against the shared model library. That library has renamed several enum members. In this file, stamp moving, deleting and the edit-parameter lookup still refer to the old scope, selection-type and stamp-type names. The neighbouring settings, schedule-detail and creation view models have the same problem. The client needs to build again, and its behaviour must not change. A stamp that is moved or deleted should still affect only that one occurrence. Only a selected stamp should open an editor. Each stamp type should still open the same editor as before.

The stamp logic here calls `stamp.Move` and `stamp.Delete` with `RoutineApplicableScope.OnlyThisTime`. The edit and delete paths first check that `selectedStamp.Value.SelectionType` equals `Stamp.SelectionType.Selected` and bail out otherwise. The edit path then switches on `stampId.Type`. `StandaloneStamp` goes to the creation editor, `Schedule` to the normal schedule editor, `Routine` to the routine editor along with the `RepeatOrder`, and `AnomalyRoutine` to the anomaly editor. Anything else returns `StampEditParameters.None`. The model-side enums have been renamed, so all of these references except `Schedule` no longer resolve.

The fix is a straight rename to the current members, keeping the meaning one to one. `OnlyThisTime` becomes `RoutineApplicableScope.Only`, which other view models now use as the "this occurrence" option next to `After` and `All`. The selection check moves to a standalone `StampSelectionType.Select`. The stamp types become `Standalone`, `NormalRoutineItem` and `AnomalyRoutineItem`, and `Schedule` keeps its name. I could fall back to a default branch or look the types up by string, but that would hide future renames. Explicit case labels are better because the compiler catches the next rename.

The main risk is a wrong mapping. If `Only` meant something wider than a single occurrence, moving a routine stamp would quietly rewrite the whole series. The schedule-detail view model lists `Only`, `After` and `All` together, which suggests `Only` is the narrow scope, but I still want to confirm that in the enum. In the switch, mixing up `NormalRoutineItem` and `AnomalyRoutineItem` would send an ID through the wrong `ClientObjectId` cast. The other stamp view model has the same switch, and its old names were `Routine` and `Anomaly` rather than `AnomalyRoutine`. Both need to land on the same new labels. The settings and creation view models also need `AllDay`, `Garvivik`/`External`, `Finished`, `StampAndSchedule`/`StampOnly`, `Enabled` and `PasscodeLock`. The stale comment saying "Details" and "NotShow" in the settings view model probably needs updating too.

Tests should check three things. First, each `StampType` maps to the matching editor parameters, with the routine case carrying `RepeatOrder`. Second, a stamp whose selection type is not `Select` gives `None` or a failure. Third, a delete that needs neither confirmation nor a selection calls `Delete` with the single-occurrence scope.